On Mono, when the options form is shown as a modal dialog, pressing OK or Cancel hides it, but the main window stays disabled and the application cannot be used. Closing the options dialog must return control to the main window. The form must also stay reusable, and OK must still save the options first.

In clsOptions, btnControl_Click ends the form by setting c_Parent.Visible = False, both for Cancel and after OK has checked and saved the options. When the form was opened with ShowDialog, this leaves the modal loop in a state Mono never cleans up. Mono enables the main window again only when the dialog ends through its DialogResult, so the owner stays disabled. Setting DialogResult also hides the dialog, so the controls stay in place and Show or ShowDialog can still be called again, as the existing comment requires. frmFilterList has the same problem and gets the same kind of fix.

I put this in a small helper, HideParent. It checks c_Parent.Modal: for a dialog it sets DialogResult (Cancel or OK), and for a form opened with Show it keeps setting Visible = False, because DialogResult means nothing there. A test should open the form modally and modelessly, press each button, and check that the owner is enabled afterwards. It should also check that OK still saves and that a second ShowDialog works.